The pathology report tests only ever use one Beijing branch customer, BL0001. The helper that writes report rows even stamps that customer code on every row, whatever the barcode says. So nothing shows that a case from another branch, such as a Chengdu customer, still comes out with the centre letterhead, its patient and its diagnosis. Nothing covers a returned sample either: exporting such a report should give a return notice that carries the patient and the reason. The tests should pin down both behaviours and stop expecting the customer-letterhead variant of the pathology PDF.

Right now the pathology tests write every row under BL codes. The helper that inserts into T_ReportCenter passes a fixed "BL0001" as Khdh, no matter which barcode it is given. The first test fetches the same case three times: with the centre letterhead ("1"), with the customer letterhead ("2"), and with "1" again after Source is set to 杭州, which sends it down the database layout. It expects the centre name, the patient, the diagnosis and an embedded image in all three. Because the customer code is hardwired, every case belongs to the Beijing branch, so the tests say nothing about how a report from another branch is headed.

The main thing I want covered is a branch other than Beijing. The first step is to take Khdh from the first six characters of the barcode. With that, a barcode K77001000001 belongs to customer K77001, and I give that customer an xt_yymc_print row naming a Chengdu hospital. The new test writes a pathology case and its picture under that barcode, fetches it with "1", and expects the centre letterhead, 冯五 and 慢性萎缩性胃炎. If branch-specific lookups still leak into the pathology layout, this is where it should show. BL barcodes still map to BL0001 through the substring, so the existing tests keep their customer.

I drop the customer-letterhead fetch ("2") from the first test and rename the test around the two layouts it still checks: the settings one and the database one. The related tests in other files are losing their "2" assertion and their database-letterhead coverage too. So the customer letterhead is probably no longer meant to be pinned for these PDFs, and I would rather not assert something that is not intended behaviour. I'll check the served code before settling on that wording.

The second gap is a returned sample. A row with Ybzt "t" and type 常规报告, plus a delay entry carrying the reason 标本量不足, should export as a 退检报告通知单 that names 周六 and gives the reason. The molecular test already builds an ExportProxy inline for GetPdfByteReport with the id, barcode and "_1". I'll lift that into a small Export helper so both tests call the export the same way the client does. Writing the 40 by 30 PNG also moves into a Picture helper, since both pathology tests now need a picture under the barcode's name.

Cleanup has to follow the new prefix. Dispose should loop over "BL" and "K77" and, for each, delete the xt_yymc_print, t_bljbxxb and lis_ybxx rows, the T_ReportCenter rows and the picture files that start with the code. Otherwise the Chengdu customer row or its picture would leak into later runs. lis_ycb stays keyed on BL only, because only the BL-prefixed "BLyq" yqdh is written there. Dispose runs before each test as well, so a failed run's leftovers are cleared up front.

What the tests should pin: a report whose customer belongs to another branch still takes the centre letterhead and shows its case. The pathology PDF keeps its image in both layouts. A returned report exports as a return notice with the reason. The molecular report still carries no 延迟报告通知单 text. The class's docs need to mention the K77 prefix alongside BL, so whoever reads the class summary knows which rows it owns.